The transfer template enum member for kit templates is being renamed from KitBased to Kit. It now sits alongside Bundle, which the new template form uses as its default. The controller still refers to KitBased, so the project will not compile until the kit-template checks use the new name. Behaviour must stay the same.

The controller checks for kit templates in two places. The action that starts a transfer from a template sends the user to the KitTransfer page when TemplateType is KitBased and Kit is not null. The other action sends the user back to Details with "This template is not linked to a kit." unless both hold. The TransferTemplateType enum is being reshaped so that kit templates are called Kit, next to Bundle, which the new TransferTemplateViewModel uses as its default. Any leftover reference to KitBased is a compile error.

The fix is a rename only. Both conditions keep their shape, including the Kit null check, so a template of the kit type with no kit still takes the same fallback or redirect path. I still need to look at views, dropdowns and any stored string or int values of the enum, in case member order or names are persisted. A test should confirm that a Kit template with a kit reaches KitTransfer, and that a template without a kit, or of another type, is redirected to Details with the error message.